In the hurdle generator, the local variable that holds the asset loaded from Resources is called `hurdleInstance`, even though it is the prefab and not the spawned copy. The name should say what the variable holds, so readers don't confuse the template with the object actually created in the scene.

In GenerateHurdelsAccordingToChapterAndMissions, the method loads a GameObject from Resources using a path built from the chapter and stage. It then passes that object to Instantiate at the generator's position and rotation and stores the result in _hurdleSet. The loaded object is only the template. Calling it `hurdleInstance` suggests it is the live object, when the real instance is _hurdleSet. That mix-up could lead someone to change or destroy the prefab by mistake. Renaming the local to `hurdlePrefab` fixes this and matches the doc comment, which already speaks of the "Hurdle prefab".

The rename is confined to this method and is purely local, so no other code needs to change. The load path, the `as GameObject` casts and the Instantiate call stay exactly as they are, and behaviour is identical. I am leaving the misspellings in the class and method names alone on purpose. Renaming those would affect callers, and possibly serialized references elsewhere, which needs a separate look. Tests are not really needed beyond confirming the script still compiles.